The hook classes for the Wiring event-args types, such as ExplodeMineEventArgs and its nested OriginalMethodDelegate, each declare their own BeginInvoke and EndInvoke hook and orig delegate types inline. Because these classes are closed, no other source file can add to them. That blocks declaring those delegate types once, in one place, without clashing definitions. The BeginInvoke and EndInvoke events should keep their public names, signatures and behaviour. The delegate types they use should exist exactly once per nested class, so the project compiles cleanly as the hook surface is split across files.

Inside Wiring, ExplodeMineEventArgs and its nested OriginalMethodDelegate are plain static classes. Wiring itself is already partial. The nested OriginalMethodDelegate exposes ctor, BeginInvoke and EndInvoke events, among others. Each event routes add and remove through HookEndpointManager, using a GetMethod lookup with explicit parameter types: int, int, AsyncCallback and object for BeginInvoke, and a single IAsyncResult for EndInvoke. Next to those events sit the hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke delegate declarations, each marked EditorBrowsable Never.

The trouble is that the delegate declarations belong to whichever file happens to declare the class. Because the nested classes are not partial, no second file can supply members to them. If the delegate types are to be defined in one shared place, the compiler sees either two separate class definitions with the same name or two definitions of the same delegate. The same pattern shows up in the sibling classes TripWireEventArgs, HitSwitchEventArgs and GeyserTrapEventArgs. So this is a structural problem across the hook surface, not something specific to ExplodeMineEventArgs.

My plan is to mark ExplodeMineEventArgs and OriginalMethodDelegate as partial and drop the four BeginInvoke and EndInvoke delegate declarations from this file. The events stay exactly where they are and still name hook_BeginInvoke and hook_EndInvoke. Those types then resolve through the other part of the partial class, which probably already carries, or is about to carry, the shared declarations. I could instead keep the delegates here and delete them from the other location. The sibling files are moving the same way, though, with delegates leaving the event files. Going the other direction would leave the layout inconsistent. Splitting the hook layer into several differently named classes would also change the public type names that subscribers use, so I am not doing that.

For the edge cases, the delegate signatures in the remaining declaration must match what the events expect. That means orig first, then self typed as the nested OriginalMethodDelegate, then i, j, callback and @object for BeginInvoke, and self plus result for EndInvoke, with the same return types. The EditorBrowsable Never attribute should come along so IntelliSense behaviour does not change. I also have to confirm that both partial parts agree on accessibility and static-ness, or the compiler will reject them. The ctor, Invoke and outer-class delegate types that this file still references need a look too. If some of them are also declared in the shared part, the same duplication will show up there.

Beyond this file, every other event-args hook class still declared as a non-partial static class must become partial in the same way before the shared declarations can compile. Any place that defines these delegates twice has to keep only one copy. The On.HookEvents.Terraria variants for TripWireEventArgs and HitSwitchEventArgs are being adjusted in parallel, and I should check the remaining Wiring event-args files for the same issue.

A test should confirm that the assembly builds, and that hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke each appear exactly once as nested types of ExplodeMineEventArgs.OriginalMethodDelegate, with the expected parameter lists. It should also subscribe a handler to BeginInvoke and EndInvoke, then remove it, checking that the GetMethod lookups resolve to a real method rather than null, so that the detour actually attaches.